WAV files produced by the wave writer keep a stale RIFF chunk size in the header. It reflects only the stream length at construction and is never updated as audio is written. Players and parsers that trust that field see a truncated or invalid file. The RIFF size should stay correct after every write.

The constructor writes "RIFF" and then the stream length plus 36 as the RIFF chunk size, and a comment says that value is not updated by later writes. UpdateLength saves the current position and rewrites the data chunk size at offset 40 as the stream length minus 44. It never touches offset 4, so once samples are appended, the RIFF size still describes the header-only file. Since UpdateLength already runs to fix the data size, I'll have it also seek to offset 4 and write the stream length minus 8. That keeps both size fields in one place instead of adding a separate finalize step callers could forget. The position restore from old_position presumably still runs afterward, so the write cursor returns to the end. I'll update the constructor comment to match.

The cast applies to innerStream.Length before the subtraction, so files beyond the int range overflow, but that is no worse than the existing offset-40 write. A test should write some samples and then check that the int at offset 4 equals the total length minus 8. It should also check that the field at offset 40 is still the length minus 44.